The test base class for playing the game by script only covers the menu. Tests that need to play a real match have nothing to build on. Each such test would have to repeat the whole sequence of getting from the menu into a map with a character, walking the player somewhere, aiming at enemies and shooting until some of them are dead. The screen helper also returns only the first line for an object. Tests cannot look at every line that matches, and they cannot match lines such as "(Life Rune)" by their literal prefix. I want reusable in-match helpers and fuller line lookup so that gameplay tests stay short.

Right now `Linha(nome)` splits `Tela()` on newlines and returns the first line that starts with "nome:", "[nome]" or "(nome)". There is no way to get every match, which matters when several objects share a name, such as many slots holding the same rune. The menu tests also already call `Linha("(Life Rune)")` and `Linha("(Points Rune)")`. With the current wrapping, those calls look for lines starting with "(Life Rune):", "[(Life Rune)]" or "((Life Rune))", none of which the inventory line "(Life Rune) <RunaVida>" can match. I want a `Linhas(nome)` that returns all matching lines. `Linha` then becomes just the first of those.

For the literal case, I check whether `nome` begins with "(" or "[". If it does, I match lines that start with `nome` exactly. Otherwise I keep the three current forms unchanged. This also lets "(Life Rune" act as a prefix for slots whose text goes on after the name. The cost is that an object whose real name begins with a bracket can't be matched through the wrapped forms any more. I accept that because no such names are expected. An empty `nome` would throw on `nome[0]`, which is fine for a test helper.

The in-match helpers belong in a subclass, `PartidaEmJogo`, and not in `Partida` itself. That way menu-only tests don't inherit gameplay assumptions such as the "Player" and "Inimigo" tags or `VidaInimigo`. `EntrarNaPartida` clicks Jogar and ConfirmarMapa, then runs whatever steps the caller passes for choosing a character. After that it clicks JogarPersonagem and waits 1.2, and it dismisses the first-match help only if `Dispensar` exists, since that help may already have been seen. `Mirar` projects a world point through `Camera.main` and sends a `mouse` command, formatted invariantly so that a comma-decimal culture doesn't break the command parser.

`IrPara` steers on the X/Z plane only. Each step it feeds the movement axes the offset clamped to [-1, 1] and stops inside `perto`. It is capped at 1000 iterations so that a blocked path can't hang the suite, and it always zeros the axes afterwards. `Abater(n)` picks the nearest enemy with `vidaAtual > 0` and aims at its position plus `Vector3.up`, roughly at the torso rather than the feet. It then presses and releases Fire1 and counts a kill when that target's life drops to zero. If there is no live enemy, it waits 0.2 for spawns. It gives up after 3000 iterations instead of asserting, so callers have to check the outcome themselves. `Inimigos` filters out dead enemies, which prevents a corpse from being re-targeted.

The tests should pin down that `Linha("(Life Rune)")` now finds the inventory line and that `Linha("(Points Rune)")` stays null when that rune is not owned. They should also check that plain names such as "Saldo" and "Jogar" still resolve as before. Gameplay tests built on the new subclass should show that a match can be entered and enemies killed, with no engine exceptions.